In the test that plants a fake bws-live-connector orphan, a failure while starting that process or waiting for it to appear skips the test's cleanup. Leftover state can then disturb later tests. Cleanup should run however the setup fails.

Right now the test copies /bin/sleep over a file named bws-live-connector.exe in AppContext.BaseDirectory. It then starts bash to exec it under the name bws-live-connector, and polls /proc/{id}/cmdline with Until until the name shows. Both steps run before the try. If Process.Start throws, or Until gives up because cmdline never starts with "bws-live-connector", the finally never runs. Whatever it undoes is left behind, probably the copied connector file and anything tied to it, which can then affect the next test.

I'll move the orphan's start and the cmdline wait to the top of the try block, so the finally runs whether setup or the main checks fail. The `using var orphan` now belongs to the try block's scope. I still need to check that the finally doesn't refer to orphan. The process is still disposed when the try block exits. Nothing else has to change. A good check is to make the Until wait fail on purpose and confirm the cleanup still runs.